Pathfinding misreads slopes. Once a step down a slope's front has been checked, the remaining directions are judged from a lowered floor. The player or a pushed box can then reach the lower tile behind a slope whose back climbs. This must stop, with tests covering both cases.

The fix belongs in the neighbour search of NPCCharacterMove and BoxFriendMove. There the floor value is computed once before the direction loop, and a slope_down step decrements its z. That lowering then leaks into the later directions. Reading the floor value inside the loop, for each direction, is the direct fix. The new player and box tests need the same slope fixture that this dragon test builds by hand. That fixture is a tile with an 11-entry normals array, the face normal at index 10, and a MeshFilter carrying that mesh. Copying it into two more tests would make three places that know the index-10 convention, so I'm moving it into a shared Level helper that takes the position and the normal.

Here the slope faces −z, so I pass (0, 0.7071, −0.7071). One difference is the tile name: the hand-built tile is called "SlopeStep", but the helper names it "Slope". The helper's doc says only that the name starts with S. Slope detection probably checks just the first letter, but I still need to confirm nothing in the dragon's path matches "SlopeStep" exactly. This test should keep asserting the same dragon behaviour unchanged. The new tests use a +z normal, so the back climbs and the lower tile behind must stay unreachable.